Pink row-striped cookies never appear. Every other colour has a row-striped special, but pink has none, so random special cookies skip pink rows. The special cookie set should be complete and consistent across all colours, so that pink row specials can show up like the others.

The cookie kind enum runs eGREEN_ROW at 11, eBLUE_ROW at 12 and eDARKBLUE_ROW at 13, then jumps to eRED_COL at 15. Value 14 sits unused, so the pink row special has no kind at all. The RandomSpecialCookieList in BM_cGameController is filled by hand with each row kind and then each column kind, so it cannot include pink either. I will give the missing kind the value 14, since the ordinal layout probably ties row kinds to colour indices, and add it to the list right after eDARKBLUE_ROW to keep the order.

Other code that maps a kind to its colour, sprite or effect probably switches on these values and still needs a look so that 14 does not fall through. A test should set a cookie to kind 14 and check that it clears a row with pink colour behaviour. The new rainbow-swap tests go alongside this work but do not touch the list.